The manual STEM interrupt in tomography has no usable STEM acquisition that can keep dynamic focus on during the scan. The interface it depends on is an empty task with no members. Users need interrupt-time STEM images taken with dynamic focus when requested, so that tilted specimens stay in focus across each scan line.

Right now IAcquireStemImageWithDynamicFocusTask is an empty marker that extends the generic ITask. Nothing can set up a STEM scan through it, and nothing can ask it for dynamic focus. The manual interrupt path probably needs both. I'll base it on the task library's IAcquireStemImageTask so it carries the detector, raster scan, integration count, description and Image members. On top of that I'll add UseDynamicFocus, DynamicFocusAcquisition, DynamicFocusOptics and DynamicFocusFactor, which are the three inputs that IDynamicFocusFactory.EnableDynamicFocus takes, plus the switch. Extending the library interface, rather than redefining the scan members here, keeps callers that only know IAcquireStemImageTask working. This file now needs a using for Rendario.SharedObjects to reach the Acquisition and Optics types.

TomoAcquireStemImageWithDynamicFocusTask implements the interface. It delegates to the library task, keeps dynamic focus enabled inside a using scope only for the scan, and adds tilt axis metadata afterwards. The services also have to expose DynamicFocusFactory and TiltAxisMetadataCalculator. Tests should check that focus is enabled only when UseDynamicFocus is true, that it is disposed after the scan, and that metadata is skipped when the calculator is null.